When the contact smart card applet opens with no reader found, its controls stay disabled for good. If a reader turns up and the applet is selected again, it should become usable. Errors from the background card operation are also swallowed and should reach the status text.

When no device answers, the controls in clientPanel are disabled, and nothing turns them back on. chkUsePCSC_CheckedChanged only hides or shows grpComPort and the PCSC group and runs its device checks. Those checks can disable controls but never enable them. So a reader that appears later, found when AppletSelectionNotification runs again, still leaves chkUsePCSC, grpPCSC and groupBox1 greyed out. I'll enable every control in clientPanel at the start of the handler and let the existing checks disable them again if there is still no device. That is simpler than tracking which control each check disabled. It probably relies on the reselection path reaching this handler, which I need to confirm.

Separately, backgroundWorker1_RunWorkerCompleted ignores e.Error, so a failure in DoWork vanishes. I'll pass its message to UpdateStatusText before EjectCard and fix the DoWork comment. A test should remove the readers, open the applet and see "No readers found.", then restore them and reselect. It should expect no message boxes and the three controls enabled.